Hearth heaps in the reverberatory furnace cool off between the furnace's heat deliveries, so items don't hold a steady temperature while the furnace runs. Heaps should stay continuously heated, letting roasting, smelting and puddling progress reliably, and should cool only once heat truly stops.

Right now the furnace registers OnServerTick1s at a 1000 ms interval on the server. Each tick measures hoursPassed from the calendar's TotalHours against lastTickTotalHours and pushes heat to the heaps. A second between pushes is probably longer than the pause a heap tolerates before it decides heat has stopped and starts cooling. So the heaps dip between ticks instead of holding temperature. Lengthening the heap's grace period would also stop the dip, but it would make a heap keep reading as heated after the furnace actually stops, which blurs the cooling behaviour.

I'll register the listener at 100 ms and rename the method to OnServerTick, since the "1s" no longer fits. Because the elapsed time still comes from the calendar, the amount of heat per unit of game time should probably stay the same; only how often it arrives changes. The cost is ten times as many server ticks per furnace, which seems acceptable. A test should build the furnace, run a heap through roasting, smelting and puddling, then break part of the structure and check the heap cools by the expected amount over a fixed wait.